The receipt reports, including the A410 receipt, read the invoice detail settings and grid rows from the default instance of the invoice detail form. When more than one invoice document is open, or the form printing the receipt is not the default instance, the receipt picks up another document's rows, checkboxes and empty-value text. The result is wrong item lines, prices, VAT values and totals on the printout. Every receipt layout should read from the invoice document that is actually being printed, so what appears on paper matches what the user has on screen.

Right now the A410 detail formatting reaches into My.Forms.frmInvoiceDetail in several places. It reads the show-ID checkbox and the grid cells for name and unit, checks _chkPrintMoney to decide whether prices are shown, checks rbVatValue to pick between a formatted VAT amount and the raw cell value with a suffix, and uses txtEmptyValue to blank the price fields when money isn't printed. My.Forms hands back whatever default instance exists. That instance is not necessarily the document the user asked to print, and it could be a freshly created, empty one.

I'll route all of these references through Support.ReportContext.ActiveDocument.InvoiceDetail instead. That gives one place that knows which invoice is being printed. It fits better than passing the form into each report's constructor, because the sibling layouts (A4, A404, A406, A407) are being switched over to the same accessor, so they stay consistent. Only the source changes. The logic stays the same: the grid indices, the VAT branch, and the rule that _amountTotal only accumulates while prices are shown all stay as they are. The inner check for rbVatValue is written out in full inside the With block. I'll keep it explicit rather than collapsing it, so each reference clearly points to the same document.

Probably ActiveDocument has to be set before the report runs and cleared afterwards. Whoever launches printing needs a look, and so does the question of what happens if it is null. Any other report that still uses My.Forms.frmInvoiceDetail also needs checking. A test should open two invoice documents with different rows and settings, print from the non-default one, and confirm that the names, prices, VAT display, blanked fields and the running total all come from that document.